The buttons-bar view model exposes its trash-can and safebox commands as CommandTrashCan1 and CommandSafebox1. The trailing "1" suffix is unclear and unlike the other command names. These two commands should be named CommandTrashCan and CommandSafebox, consistent with the rest of the view model, and the bar's buttons should keep working as before.

ButtonsBarViewModel declares two public ICommand fields, CommandTrashCan1 and CommandSafebox1. The constructor assigns them RelayCommands wrapping OnTrashCan and OnSafebox. The view builds its bar rows with BarBuilder. It passes these fields to the empty-trash and close-safe buttons, next to other commands such as CommandProtectedAddSafe, which carry no suffix. The purpose of the "1" is unclear. Nothing suggests a second variant exists, so I am dropping it. That makes the names match OnTrashCan and OnSafebox and the other Command* members.

This is a plain rename. I change the field declarations, the constructor assignments and the two view references together so the build stays consistent. The view passes the command objects directly rather than binding to them by name, so the compiler catches any stale reference. Other usages elsewhere in the project still need a search. A quick check should confirm that both buttons still invoke OnTrashCan and OnSafebox.